Each stage test class carries its own private helper for the tail of a stage: end the clear clip, read and close the clear lines, press the clear button, then check that ClearStage<N> is stored, the Joint is shown and no exception was logged. The helpers are named Clear, EndsInClear, PlayToClear and Clears, and their waits and extra checks differ slightly. The clear ending should be checked one way everywhere, through a single shared call that tests use as Play.Clears(stage), optionally with extra line taps, so a change to how a stage clears is made in one place.

In the Stages7to11Tests class, the private Clear(stage) helper sends CallEndedAnimeMethod to ClearAnimation. It then taps WordsClose and ClearBtn and waits 0.1. It asserts that ClearStage<stage> is "Clear", that Joint is active, and that the engine log has no "[exception]" line. The other stage classes repeat the same sequence with small drifts. EndsInClear waits 3 first, checks the "色が戻ったわ！" line and checks that nothing is stored before the button. PlayToClear waits 5 before the clip event and 2 after the button. The 21–24 Clears takes extra line commands. The 1–6 Clear takes a count of WordsAdbance taps and also asserts that the clear clip was printed. These are five copies of one idea, and it is unclear which timing is the real requirement. I am moving the sequence into one shared Play.Clears(int stage, params string[] lines) beside the other Play helpers and deleting the local copies.

A shared helper is better than keeping per-class variants, because the ending is the same game flow for every stage. The params form, already used by the 21–24 helper, covers stage 24's seven WordsAdbance taps and stage 1's single tap through Play.Taps, so a count parameter is not needed. The shared version has to keep one set of waits that is long enough for every stage. I still need to look at what waits it uses, because the classes disagree: 0.1, 0.5 and 2 seconds after the button, and none, 3 or 5 before the clip event.

Some checks drop out of the per-stage path. These are the pre-button empty ClearStage check, the "色が戻ったわ！" label check, and the clear-clip printed assertion in stages 1–6. I should decide whether the shared helper keeps any of them, or whether they are left to the callers. For stages 7–11 the call sites just become Play.Clears(n). Every stage test must still pin down three things after the call: ClearStage<N> is "Clear", Joint is active, and no exception was logged. Stage 24 must still reach its "出口がないわ！！！" line after the extra taps.